The event-args class carried by SolarYieldPicker's SolarYieldPicked event has the opaque name `A`. Its purpose is unclear at every use site. Subscribers must refer to the type by name in their handlers. It should get a descriptive name, SolarYieldEventArgs, so handler signatures read clearly.

SolarYieldPicker declares SolarYieldPickedEventHandler with an argument of type `A`. RaiseSolarYieldPicked takes an `A`. The pick path builds `new A(solarYield)` in its else branch before raising the event. Nothing in the name says it wraps a solar yield. Any subscriber, such as the dropdown's OnSolarYieldPicked handler, has to spell out `A` in its own signature, so the vague name leaks outward. I'm giving the class a meaningful name rather than adding a new wrapper type alongside it. This is purely a rename: the constructor still takes the solarYield value, and the raise logic and the branch that decides whether to raise are unchanged.

The declaration of the args class itself also has to be renamed. Every handler that subscribes to SolarYieldPicked needs its parameter type updated, which includes the dropdown's OnSolarYieldPicked. Any other references to `A` across the project probably need a search too. Because the name `A` will no longer exist once the class is renamed, the build will flag any spot I miss. Behaviour stays the same, so a test only needs to confirm that picking a yield still raises the event with the expected value.